Pressing Play again during the one-second delay before loading starts queues a second launch and reruns the rest of Play's setup. Only the first press should count. Later presses should change nothing, so the game doesn't load twice or end up with altered settings.

Today Play only guards on `loading == null`. That field is apparently set only once LaunchLoad actually runs, so any call to Play inside the one-second Invoke window schedules another LaunchLoad. It also reruns everything below, including the block that forces the tutorial on when `GameCount` is 0. I'll make Play return early when `loading` is set or `IsInvoking("LaunchLoad")` is true. Checking IsInvoking works without adding a separate "queued" flag, and Unity keeps that state correct for me. The catch is that the early return now skips the whole method on repeated calls, not just the Invoke. That is what I want: the first press decides.

In the tests, the GameCount=1 case now clicks Tutorial after Play and expects `S.isTutorial` to be true. This pins down that the tutorial toggle still takes effect during the delay, even though Play itself ignores later calls. In the theory, the "Coop" case becomes "Coop Play". Some other path probably relies on Play, so I still need to check how the harness sequences those clicks and whether other cases need an explicit Play too.